The oil transport car reaches the gas station, and then nothing happens. The tank's pipe never opens and fills, and the car never drives off again. The arrival should start the tank's fill sequence, and the end of that fill should send the car away, so the station cycle actually runs.

Right now the car's start path tween finishes with an empty OnComplete. OilTransCarCom already has an OnGasTankGetOilEnd handler, but nothing subscribes it. GasStationTankCom has OnGasTankGetOil, which starts the OpenOil coroutine, but nothing registers that handler either. The coroutine also ends without telling anyone. Both halves exist, and nothing connects them. I'm using EvtDispatcher events instead of direct references between the car and the tank. That matches the handlers' object[] signatures, and it keeps either component from needing an Inspector link to the other.

On the car, I subscribe to OnGasTankGetOilEnd in Awake and unsubscribe in OnDestroy, so a destroyed car doesn't leave a dangling listener. The tween's OnComplete will trigger OnGasTankGetOil. The tank side needs the mirror of this: register OnGasTankGetOil in Awake, remove it in OnDestroy, and trigger OnGasTankGetOilEnd after the final wait in OpenOil. I'll update its header comment to describe the handoff.

With more than one car or tank, every listener would react to every event. That probably needs a look later. A test should drive the car to the end of its path, check that the pipe flows and then collapses, and check that the car's end handler runs afterwards.